When a stored-procedure result for an executive order is read from any table other than the first, the status message is built from the wrong row or fails with an out-of-range error. The message should always reflect that table's status, value and message, whichever table is read.

Right now the code picks the result table by the `tab` index ("Table" for 0, "Table1", "Table2" and so on) and then also indexes the rows of that table with `dr[tab]`. Those are two different things. The table index says which result set to read. It says nothing about which row inside it. Each result table probably holds a single status row, so any `tab` above zero either goes past the end of `dr`, even though `dr.Length > 0` passed, or reads the wrong row. For `tab == 0` it works only by chance.

The fix is to read `States`, `Value` and `Msg` from `dr[0]`, the first row, which the length check already guarantees is there. I leave the table selection, the `GetMsg` lookup and the `string.Format` call as they are. A test should run this with `tab` set to 1 against a one-row "Table1" and check that the formatted message uses that row's values and does not throw.